Two counters drift between runs. The audio source list keeps duplicates and still holds sources that have been destroyed, so its count grows wrong and settings may be applied to dead entries. The head shot count also carries over from one run of a level into the next. Each should reflect only the present.

Today GetAllAudioSources finds every AudioSource in the scene. It only touches allAudioSources when the list holds fewer entries than were found, and then it appends the whole found array. Sources already stored get added a second time. A destroyed source is never taken out, because nothing ever removes entries. The simplest fix is to clear the list before filling it. The list then mirrors exactly what exists at that moment. With the list empty, the existing count check passes whenever any source is found, so the loop body stays as it is. Diffing old against new entries would be more work for no gain.

Separately, the level reset calls FncResetPlayer and FncResetEnemies and clears timerMissionCompleteDelay, but it leaves EnemyHeadShot alone. I zero it there so each run counts its own head shots.

The tests should check two things. First, after a pass that included a registered head shot, EnemyHeadShot is 0. Second, the Sfx source count rises by one when an AudioSource is created and falls back once it is destroyed. The Sfx count is probably built from this list. I still need to check how often the rescan runs.